Spell checking needs one dependable answer to two questions: which folder holds the spelling dictionaries (files named "<culture>.dict" that ship beside the program), and which language to check in. A project without a spelling language should fall back to the user's interface language. Projects also need a setting for creating only major versions on edit.

This class already carries project-model switches that are not written to XML, such as IsVersioningEnabled and CreateMajorAndMinorVersionsOnEdit. It also has a DictionaryLanguage value that can be empty. Anyone who needs the dictionary folder or the effective language probably works it out on their own. I want one place for each. The folder is built from AppDomain.CurrentDomain.BaseDirectory, not the working directory, so it stays beside the program wherever the program is started from. It does not depend on a project, so it can be static. The language does depend on the project: use DictionaryLanguage when it is not null or empty, else CultureInfo.CurrentUICulture.Name. One edge case to watch: under the invariant culture that name is empty, so the file name would be just ".dict".

I am adding CreateMajorVersionsOnEdit as another XmlIgnore field next to CreateMajorAndMinorVersionsOnEdit. Whatever loads and saves these settings, and the versioning code, still needs a look so the new field is actually set and used. Tests should cover two things: the language comes back as the UI culture when DictionaryLanguage is empty and as the project value when it is set, and the folder is "dictionaries" under the base directory.